After a piercing attack preview, restoring tile colours can give tiles the wrong colour. When some tiles in a row are already in range, the saved default colours drift out of step with the tiles. Each tile should get back its own colour, as the fire breath preview should too.

Right now the tinting loop adds an entry to defaultTileColors only when tilesColorStates is false, meaning the tile is not in range and gets recoloured. In-range tiles add nothing, so the list for a key can end up shorter than tiles for that key. The restore step probably looks up colours by the same index i as the tile. If so, any in-range tile before a recoloured one shifts every later saved colour onto the wrong tile. FireBreathController has the same gap. Its doc comment even relies on "white past the end", which only covers tiles at the tail of the list.

I could key the saved colours by the tile object, or make restore skip in-range tiles. Adding white for in-range tiles is smaller and keeps one entry per tile, lined up by index, without touching the restore logic. It does assume in-range tiles should be restored as white, so I still need to check that no other tint is meant to survive the restore. In FireBreathController I'll make the same change and update its comments to match. A test should mix in-range and out-of-range tiles under one key. It should then assert that the list count equals the tile count and that each tile comes back with its own original colour.